Many source files in the metadata objects area carry `using` directives for namespaces they never use, such as security plug-in contracts, engine cache and factory, link and property objects, and utilities. This clutters the headers, triggers analyzer warnings and implies dependencies that do not exist. Only directives the code actually needs should remain.

This file in the ZalneZa.Repository.Metadata.Objects namespace imports ZalneZa.Common.Utilities, the metadata and security PlugIn namespaces, the security data contracts and their PlugIn sub-namespace, ZalneZa.Repository.Metadata.Engine, and the Objects.Link and Objects.Property namespaces. The code probably references none of them. They look copied in from a shared template, because several sibling files carry nearly the same block. I keep the directives the code does use: System.Drawing.Design, Drawing2D, Linq, ZalneZa.Common, Log, the DataContracts and Notifications namespaces, and the Metadata namespaces.

I prefer pruning each file by hand over adding global usings or a project-wide suppression, because that keeps each file's real dependencies visible. The risk is extension methods. A namespace like ZalneZa.Common.Utilities may supply extension methods that are only called and never named, so removing its directive can break the build without any obvious reference. Each affected file therefore needs to be compiled. Since nothing changes behaviour, a clean build of the project with no new errors is the right check.